The pause menu and settings menu code has built up clutter that makes it harder to read and produces compiler warnings. Some locals are assigned and never read, a result is stored in a temporary only to be returned on the next line, and visibility toggles on the level-select panel and the settings image container go through an extra `.gameObject` hop. We want the pause menu and settings code tidied so the warnings go away and the intent is clearer. The menu must behave exactly as it does now: same layout refresh, same level-select visibility, same settings behaviour.

Right now the pause menu setup stores the return value of the reflective `RefreshLayout` call in a local named `RefreshLayout`. That name is confusing, and the local is never used. The call itself matters because it runs `PauseMenu.RefreshLayout` on `menu`, so I keep the `Invoke` and only drop the assignment. `settingBtn` is declared as null and set when the Settings button is clicked, but it is never read afterward in this method. I should still search the rest of the method to confirm nothing reads it before I delete the declaration and the assignment. The same applies to the `settingsMenu` local in `CreateSettingItem`, which reads the settings tabs by reflection on the `SettingsMenu` type rather than through that local. `GetMultiplierString` builds a string into `str` and immediately returns it, so returning the `RDString.Get` result directly is equivalent.

For `PauseObject.LevelSelectUI` and `SettingControl.ImageContainer`, the code calls `.gameObject.SetActive(...)`. These fields are probably `GameObject` references already, or are becoming so. On a `GameObject`, `.gameObject` just returns itself, so calling `SetActive` directly is simpler and does the same thing. I need to check the field declarations. If either field turns out to be a component, direct `SetActive` would not compile, and the field type would have to change in the same step.

No conditions change. Level select is still hidden in speed trial mode, and after a level is chosen it is also hidden when `levelCount` is 1. A test or manual check should confirm the following:
- `RefreshLayout` still runs when the pause menu opens.
- The level-select panel shows and hides under the same rules as before.
- Clicking Settings still opens `VisualSettingMenu`.
- The settings image container starts hidden.
- The multiplier text still formats the current or next speed with one decimal.